Drawing at the weapon gacha is not covered from start to finish. Nothing checks that paying with gems actually plays the draw's cut demo, that its cuts advance one after another to the last cut, and that the game then returns to the gacha scene with the result dialog, the new sword in the player's weapons and the gem balance lowered by the draw's cost. This is the paid path of the game, so it should be exercised the way a player would go through it: claiming the gift box gems, then drawing, so that a break anywhere along the way gets noticed.

The tests in this class drive the home scenes through HomePlayer: they tap named UI paths, wait on conditions with HomePlayer.Until, and read state from player.Player. The weapon gacha draw needs gems, so I first collect the gift box contents and wait until PresentCount is 0. Then I take the weapon count and gem balance as the baseline. The test runs in its own process through QuestGame.InOwnProcess, like the others, because it loads and switches scenes.

The difficult part is the confirmation tap that starts the draw. HomePlayer.Tap lets frames run after it taps, and that is probably enough for the whole cut demo to finish before I can look at it. So after TapUntil brings up the confirm dialog, I find the OK button and send OnPress true, OnPress false and OnClick myself through UICamera.Notify, then start polling straight away. While the demo runs, I wait for Cuts/Cut3 under DemoSceneWeaponGachaCutMain to be found and assert that Cut1 is no longer found. That pins the intent that animation events move the cuts forward in order, that the last cut stays shown, and that the earlier ones are hidden. How those events are wired into the cut demo still needs a look, and may need to change elsewhere, because the test assumes the cuts advance on their own without input.

When ResultDlg/BtnResultOK appears, I assert that the active scene is HomeGacha again, that the weapon count went up by exactly one, and that the gems went down by 50. That is what I take a single draw on tab 02 to cost here, and I should check it against the gacha data. The fixed frame waits (60 after the tab, 10 before the confirm tap, 150 before closing the result) are guesses for UI that is still animating. The last tap closes the dialog so the test leaves the scene clean.